The profile-sampling code that walks a line across the DEM and fills the distance/elevation table stores its samples in arrays called X and Y. That is misleading, because the method also tracks real map coordinates (startX, currentX, dY and so on), so "X" and "Y" read like coordinates when they actually hold distance along the line and elevation. The arrays should be renamed to describe their contents, with no change in behaviour.

At present the method steps from the start point toward the end point over sampleCount samples, adding dDistance to a running distance and looking up elevation with RasterEM.GetNearestValue at (currentX, currentY). It keeps these values in arrays named X and Y, then copies them into the DataTable. When the table is empty it copies every sample. When the table already has rows, it starts from index 1 so the shared joint point is not duplicated, and it shifts each distance by the last row's distance. Y and dY mean planar coordinates in one spot and elevation in another, which invites mistakes whenever someone edits this loop. I'm choosing the names distances and elevations because they say exactly what each array holds and what goes into columns 0 and 1.

This is a pure rename inside the method. Every use has to change together: the declarations, the assignments inside the sampling loop, the bounds of both copy loops (which use elevations.Length), and the row assignments. The arrays are locals, so nothing outside the method should depend on their names. The logic stays the same, including the loop that starts at 1 and the lastDistance offset. A test that builds a profile on an empty table and again on a non-empty one, and checks the row count and the distance/elevation values, should give the same results before and after.